In the Enumeration helpers, Difference, FromValue and FromDisplayName each store their result in a local variable that is only returned on the next line. The other Core files do the same. Make these methods return their expression directly so they read cleanly and match across Core. Behaviour must not change.

Difference computes Math.Abs of the two Value fields and stores it in a local. FromValue and FromDisplayName call parse with the input, a label ("value" or "display name") and a matching predicate, and also store the result in a local. Each local is returned right away and used nowhere else, so it adds a line and a name that tell the reader nothing. I will return each expression directly. The arguments, the predicates and the generic constraints stay as they are, and so does whatever parse does when nothing matches. I am not turning these into expression-bodied members. Block bodies keep the style of the rest of the file and of the matching cleanups in the other Core files.

There are no edge cases to weigh, because evaluation order and types stay the same. The existing tests should pass unchanged. If there are gaps, the useful pins are that Difference is symmetric and non-negative, that FromValue and FromDisplayName return the matching item, and that a lookup with no match behaves exactly as it does now.